The admin company-management test, which checks that blank company names are rejected, edits the "华东商贸有限公司" row and then looks for that name on the public commerce list. It should use a company suited to this test and confirm the unchanged record on the admin company list it edited.

Right now the test opens /Admin/companyManag.aspx?type=0, posts an empty txtComName and expects the "公司名称不能为空" alert. It then clicks the Edit postback on the "华东商贸有限公司" row, submits a whitespace TxtEditName through Button2 and expects the same alert. Finally it checks that the name still shows up on /commercelist.aspx?type=0. That last check is aimed at a different page from the one being edited. The public listing probably has its own rules about which companies it shows, so a name appearing there does not prove the admin record survived the rejected edit. "华东商贸有限公司" may also be seed data that other tests in this class rely on or change, which would make the outcome depend on test order.

I plan to target "岭南日用品贸易公司" for the edit and verify it on the admin companyManag page with the same type=0. That way the assertion reads the same list the edit came from. The fixture data still needs a look to confirm this company exists under type 0 so that Row can find it. The test should pin down two things: both blank-name alerts appear, and the original name is still present on the admin list afterwards.